Test stubs for projects cannot set ReadOnly. The virtual property on the stub template exposes only a getter, so a derived test stub that needs to override or assign it is stuck. Tests need a settable ReadOnly, matching the other get/set stub members.

The stub template in Cyvofen.Fmsc.Projects declares every member as virtual and throws NotImplementedException. Most properties already carry both accessors, as RouterRunning and ShowConnections do. ReadOnly only has a getter, so a derived stub can override just the getter. It cannot supply or assign a setter. That is probably a problem only if the interface the template implements declares a setter for ReadOnly, and I still need to check that. The related stub classes are being changed the same way: VerificationProject gains a setter, and the main-project stub gains a BaseCombination property.

The simplest fix is to add a setter to ReadOnly that also throws. This keeps the template uniform. The other option is to give it a backing field, but the template deliberately defines no behaviour, so I won't. A test should confirm that a stub derived from the template can override both accessors of ReadOnly. It should also confirm that calling the setter on the bare template still throws NotImplementedException.